The model classes over XML nodes (LaneModel2, ChoreographyModel, MessageFlowModel, ResourceModel2 and their siblings) call helpers whose names say nothing about what they do, such as ivx(), XmlHelper.oba/obn/edj/oax, and EmptyMarker.ivs.avg(). Reading or reviewing these accessors means digging into each helper to learn whether it reads, writes or enumerates. We want these call sites to read plainly, with meaningful names, and with no change in behaviour.

Today each model class wraps an XmlNode. Its nested iterator builds the Current object by casting the result of ivx(). Its value accessors read through XmlHelper.oba(XmlHelper.obn(node, spec), spec) and write through XmlHelper.edj(node, spec, value). Its definitions and members are looked up by indexing EmptyMarker.ivs.avg() with constants such as fem or grs. AddSchemaReference also calls edj, but with a different overload that takes two names and an XmlQualifiedName. None of these names say what the helper does, and the overloaded edj is the worst case: one name covers both "set a value through a spec" and "set a qualified attribute".

My plan is to give each helper a name that says what it does. ivx becomes GetCurrentNode, obn becomes GetValueNode, oba becomes GetNodeText, oax becomes GetChildElements, and avg becomes GetNodeSpecs on a singleton called Instance. I split edj into SetValue and SetQualifiedAttribute, so the two overloads stop sharing one name. I rename in place and leave the call shapes alone: wrapping the helpers in new abstractions would spread well past the scope of this pass. I leave the EmptyMarker index constants (fem, grs, fcy…), nje, and the StringTable ids alone for now, because their meanings still need working out separately.

Every caller in every model class has to move at once, or the build breaks. That covers LaneModel2, ChoreographyModel, MessageFlowModel, ResourceModel2, and probably others that use the same pattern. Since this is a pure rename, the existing tests should pass unchanged. A useful test would round-trip SetValue then GetValue on an accessor, and check that AddSchemaReference writes the same attribute it did before.